Across the data-access classes, many lookup methods assign a stored-procedure result to a local variable only to return it on the next line. The extra local adds noise and hides intent. Each method should return the expression directly, keeping exactly the same results, nulls and exceptions.

In getOneCentroResponsabilidade, the code calls ExecuteSprocAccessor<BECentroResponsabilidade> on "SSSP_TB_CentrosResponsabilidade" and takes FirstOrDefault. It stores the result in returnValue and then returns that local unchanged. The local does nothing. The same pattern repeats in the sibling data-access classes, both for accessor lookups and for casts of ExecuteScalar results. So I am cleaning it up everywhere at once, not in a single file.

Returning the expression directly is the smallest change that keeps behaviour identical. I am not tempted to add null checks or a shared helper: that would alter contracts callers already rely on. The comment stating that the method returns null when no rows come back stays true, because FirstOrDefault is still what gets returned.

For the scalar methods elsewhere, the direct casts keep their existing throw-on-null behaviour. There is no new logic, so no new test is needed. Existing tests for null-on-empty and the cast exceptions should still pass unchanged.